The codebase has several helpers that do the same job, and the WhatsApp support number code in the platform service uses one of two separate "keep only the digits" phone helpers. We are consolidating these duplicates, as we are doing with the connection opener, the audit-log writer and the controller error logger, so that there is one implementation per job. The support number read, save and cross-company duplicate check should use the project's single digit-normalising helper. Validation, duplicate detection and the messages shown to the user must not change.

The support number code in this service normalises phone input in three places, all through Comun.Utilidades.Telefonos.Digitos. Reading the current number runs the scalar from AntesPorClave with the SoporteWhatsApp key through it and returns "" on any failure. Saving trims the raw input, treating null as empty, and derives digitos from it. The live check then compares each other company's stored value against digitos. The first match rejects the save with the message naming that office. The same digit-stripping logic also exists as Personal.Servicios.NominaVinculo.SoloDigitos. Keeping two helpers means two places that can drift, and the rest of this cleanup is removing duplicates like it.

I point all three calls at SoloDigitos rather than making SoloDigitos forward to Telefonos.Digitos. That choice only holds if the two behave the same on the inputs this code sees, so I have to confirm it in SoloDigitos itself. The most important input is null. ExecuteScalarAsync returns null when a company has no stored number. In the read path a throw would be swallowed into "". In the duplicate loop, though, a throw would be logged as a failed live check instead of being treated as a non-match. SoloDigitos also needs to drop separators the same way. The length rule depends on that: non-empty input must come through normalisation at its full length and hold 8 to 15 digits, or it is rejected. If SoloDigitos kept spaces or plus signs, inputs that are rejected today would start passing. Once no other callers remain, Telefonos.Digitos can probably be deleted. Any remaining references need a check first.

Tests should cover these cases. A 13-digit all-digit entry is accepted. A 7-digit entry is rejected. An entry with a separator is rejected because it loses length. Empty input clears the stored number. A stored null in another company does not block the save. Two companies with equal digit strings produce the rejection naming the other office.